Several test classes each define their own copies of the same helpers: Shown, Text, LitHp, and a "start the level" or "play to the score board" routine. The copies have drifted apart. Wait times are 5, 5.1 or 5.2 seconds, Shown returns a bool in some classes and a GameObject in others, and some Text versions don't check for null. I want a single shared version that every test class uses, so the level-entry timing and the game-state check stay the same everywhere.

In this test class, Text, Shown, LitHp and PlayToScoreBoard are private statics or instance helpers. PlayToScoreBoard taps Play, waits 5.2, holds up 4.5, then polls for "ScoreBoard" up to 40 times at 0.1 each. The heal test taps Play and waits 5.2 directly, with no check that the game state has reached Game. Other classes repeat the same logic: EnterLevel with a 5-second wait, StartLevel with 5.1, and FinishLevel built on a Shown that returns a GameObject. I'll move Shown (bool), Text (asserts non-null), LitHp, PlayLevel, StartLevel and PlayToScoreBoard into the shared test base class as protected members, then delete the local copies here.

The heal test should call PlayLevel instead of the raw Run. That way it also asserts mState is Game after the 5.2 wait, so a slow load fails right there and not later at OnHeal. Tests that used the GameObject-returning Shown have to switch from NotNull/Null to True/False, and FinishLevel becomes Launch followed by PlayToScoreBoard. Standardising on 5.2 lengthens the 5- and 5.1-second callers slightly, which is probably harmless because they only need the countdown to have finished. The existing tests are the check: the heal cap, score board and leaderboard tests should still pass through the shared helpers.